The Auto Chrome effect's render routine leaks GDI objects on every call. The drawing surface it creates for the destination and the clipping region built from the selection are never released. Repeated renders or previews gradually exhaust GDI handles. Both should be freed once rendering finishes.

Right now the render method creates a RenderArgs over dst just to grab its Graphics, then throws the RenderArgs away. It also builds a new Region from selection and assigns it straight to gfx.Clip. Neither object is disposed, and both wrap unmanaged GDI resources. The effect probably runs once per render call, possibly many times during preview, so these leak until the finalizer gets to them.

I'll keep the RenderArgs in a local and dispose it after the grain-drawing loops, which should release the Graphics with it. For the region, Graphics.Clip copies the region it is given, so I can dispose my Region right after assigning it. Clipping to the selection bounds is unchanged. A using block would be tidier, but disposing at the end of the method fits how the method is written now. The pens created earlier are also never disposed, and they still need a look. A test should check that handle counts stay flat across repeated renders and that grains stay clipped to the selection.